The SAM pod's turret won't follow aircraft off to its left. When the AI gunner locks a target whose bearing is past 180° (for example front-left, around 315°), the turret swings the wrong way or stops at the yaw limit instead of facing it. The launcher should track the gunner's target on either side, and the cockpit FLIR view should show it.

In SimSAMpod_controller, the yaw is read from tLooker.localEulerAngles.y, which Unity reports in the range 0..360. The code means to fold values above 180 into negative angles, but `yawAng = yawAng =- 360` parses as assigning -360. That result is then thrown away, because the clamp reads tLooker.localEulerAngles.y again, not yawAng. As the old comment says, with the default limits the clamp keeps only 0..180. So any bearing on the left, like 315°, gets pinned to maxYaw instead of becoming -45°.

The fix is small. I subtract 360 properly and clamp the folded yawAng against minYaw and maxYaw, so the limits work on a signed angle. Right-side bearings already fall in 0..180 and are unaffected. I'm keeping the rest of the aiming logic as it is.

For a test I need a SAM site helper. It has a gunner that doesn't fire, a Turret with Rails under it, a FLIR camera wired to the gunner, and a hidden displayFLIR renderer. I place a bandit at (-1000, 1000, 1000), with the site at (0, 2, 0). The test should check that the gunner targets it, the turret yaw reads 315, and the rails pitch about 35.26° up. It should also check that the FLIR camera and display turn on, with the camera pointed at the bandit. The early check that the display is still off after 2 seconds confirms it only comes on once a target is held.